When a storage location transformation command goes out, the empty pallet stack height offset is forced to a whole number, so fractional offsets lose their fraction before they reach the receiver. The offset should go out as given, so the receiver sees the configured value.

Right now the method fills data[3] from emptyPalOffset. If the value equals DEFAULT_NO_EMPTY_PAL_STACK_HEIGHT or 0, it writes DEFAULT_NO_EMPTY_PAL_STACK_HEIGHT. Otherwise it writes (int)emptyPalOffset. The comment above says any other value passes through unchanged, but the explicit int cast only keeps that promise for whole numbers. If emptyPalOffset is a non-integral type, the fractional part is cut off toward zero. I will drop the cast so the value goes straight into data. This probably depends on the element type of data, or the type of emptyPalOffset, changing in the other files. Both ternary branches must then produce a type that data[3] accepts, and I still need to check that.

The zero and default handling stays the same: both still go out as DEFAULT_NO_EMPTY_PAL_STACK_HEIGHT. I am not changing that. The receiver side of performStorageLocationTransformation and every caller that builds this offset need a look, to confirm they expect the wider value. A test should check three things: a fractional offset arrives unchanged, a whole positive or negative value such as 150 still arrives as is, and both 0 and the default value still produce DEFAULT_NO_EMPTY_PAL_STACK_HEIGHT.